Options tests can change the shared limit table for the whole test run. OptionsTestBase, AngleOptionPanelTests and DisplacementOptionPanelTests build managers and panels, for example for an H720, and that narrows the limits in OptionsUtilities.LimitKeyValuePairs. Nothing restores them afterwards, so a later test may see narrowed minimums and maximums and pass or fail depending on run order. Each of these tests should leave the limit table as it found it, just as the view host already does for its windows.

Today the view host captures every entry of OptionsUtilities.LimitKeyValuePairs as key, limit object, minimum and maximum when it is constructed. On dispose it writes the saved minimum and maximum back onto each Limit<double> and puts that same object back under its key. This undoes both kinds of change: a limit narrowed in place, and an entry replaced with a different object. The options tests and the angle and displacement panel tests create option managers that can narrow these shared limits too. Those tests have no such restore, so narrowed values probably carry over into later tests.

Copying that snapshot-and-restore loop into three more test classes would be fragile. I would rather pull it into a small IDisposable in the Options tests namespace that takes the snapshot when constructed and restores on Dispose. The view host, OptionsTestBase and both panel test classes then each hold one as a field and call Dispose in their own teardown. The class has to be public so the view host and the panel tests can use it. The snapshot is taken in a field initializer, so it captures the table before the test body runs.

One thing to watch is ordering in the displacement panel teardown. It still resets LdBlinkEnable after restoring, which could change the exposure limit again; that needs a look. Keys added during a test are not removed, since the restore only covers keys that were present at the snapshot. A test should narrow a limit through an H720 option and check that after Dispose the minimum, maximum and object identity all match what they were before.